The code in the BID data table builder is hard to follow because two local variables have names that say nothing. The loop that reports progress while reading element parameters keeps its counter in `ii`. The cache key used to reuse an element's visible parameter names is called `key2`. Anyone maintaining this has to trace each variable back to find out what it means. I want these locals to have descriptive names that state their purpose. This is a readability cleanup only: progress messages, cache behaviour and the resulting table must stay exactly as they are.

This is a rename, so the first step is to pin down what each variable does right now. In the element loop, `ii` starts at 1. It is passed with `elements.Count` into the localized "messageReadingElementParameters" string whenever `ProgressUtilities.IsShown()` is true, and it is incremented at the end of every iteration, after the try/catch. It is a one-based position of the current element, for display only. `rowCounter` sits next to it and already has a sensible name, so I leave that one alone.

`key2` is built from `eI.FamilyAndTypeAndCategoryAndDocument`, the assembly instance id, the group id and, when it can be read, the size of the element's parameter set. That last part is wrapped in an empty catch, so if reading it fails the key simply goes without it. The key indexes `elementParametersByFamilyAndTypeAndCategoryAndDocument`. On the first occurrence it collects the names of non-hidden parameters. On later occurrences it copies the cached list into `currentElementParameters`. The comment above it already describes this as the element's identity for caching, so `elementKey` fits. For the counter I choose `elementNumber` over something like `index`, because the value is one-based and goes into a user-facing "n of m" message, and `index` would suggest zero-based.

The names `key2` and `ii` probably came from an earlier `key1` or a nested `i`. I check that no `key`, `key1`, `elementKey` or `elementNumber` already exists in these method scopes. C# rejects a local that shadows another local in an enclosing scope, so a clash would fail to compile rather than change behaviour silently. Even so, I check before naming.

I replace every occurrence inside each method: the declaration, the `+=` in the try block, `ContainsKey`, `Add`, both indexer lookups inside the two parameter loops, and the null check and `AddRange` in the else branch. Missing one would fail to compile, so there is no hidden risk. I do not touch the evaluation order, the empty catches, or the post-loop increment of the counter.

The same kind of cleanup makes sense in nearby files that use the same pattern. In the form-info persistence code, `query1` and `item2` become `pairedFiles` and `pairedFile`, which match the comments about finding the paired file behind the "grouping_" prefix. In the user control, `row2` becomes `sourceRow` for the row looked up in `_newOldRows`. These are also pure renames, and I keep them consistent with the approach here.

Since behaviour should not change, the useful checks are regression checks. The progress comment should still read one for the first element and the total for the last. Two elements that share family, type, category, document, assembly, group and parameter count should still produce one full scan followed by a cache hit, with identical column sets. A successful build already confirms that the renames are complete.